UIListAttribute can only be constructed with a positional prefix, begin, end and reverse. Code elsewhere applies it with just a prefix and sets the range and flags through named arguments, so it does not compile. It should accept that usage and map it onto the existing range.

Right now UIListAttribute takes a prefix, begin, end and an optional reverse flag positionally, and stores them in NamePrefix, Begin, End and Reverse. Begin and End have private setters, so attribute usages can't assign them as named arguments. Other code probably writes the attribute as a prefix plus named values. Some of those sites use minNumber/maxNumber, others use ChildArrayType/maxNum, and some also set reserve and deactivate. None of these names exist, so the usages fail to compile.

I'll add a single-argument constructor that chains to the existing one with zero begin and end. I'll also add public settable properties that are aliases over Begin, End and Reverse. Keeping the stored state in one place means whatever reads Begin/End keeps working, whichever spelling a usage picks. That is better than duplicating the fields. deactivate has no existing counterpart, so it becomes its own auto-property. I still need to check whether the list-building code should honor it. One catch: if a usage sets both minNumber and ChildArrayType, the later assignment wins. A test should apply the attribute with named arguments and read Begin, End and Reverse back.